Two problems need fixing. First, when the save folder text box is empty or holds a malformed path, the download or save action crashes with an unhandled exception. The buttons and checkbox it disabled also stay greyed out. It should tell the user what went wrong and leave the form usable. Second, every templated item has a red background, which makes the coloured element text (white, green, red, blue) hard or impossible to read.

Right now the handler disables Button1, SimpleButton2, Button3 and CheckEdit1 and pumps messages with Application.DoEvents. It then calls Directory.Exists and Directory.CreateDirectory on TextBox1_Save.Text with nothing guarding them. The existing comment already says CreateDirectory throws on an empty or malformed path and that nothing catches it. The exception escapes the handler, and the four controls never get re-enabled. I'll wrap the exists/create check in a try/catch. On failure I re-enable the same four controls, show ex.Message through Interaction.MsgBox with Module1.Mtitle2 as the title, and return before anything is queued. Catching broadly is fine here because any failure to prepare the folder means we can't go on. Pre-validating the path string wouldn't cover permission or IO errors. A test should feed an empty and an invalid path and check that the controls come back enabled and that no work starts.

For the item template, the customize handler sets AppearanceItem.Normal.BackColor to Color.Red for every item. The designer colours the element text white, green, red and blue, so red text disappears and the others clash. I'll keep one shared back colour but switch it to a dark grey, Color.FromArgb(38, 38, 42), so all four text colours contrast. This is easier than working out a colour per element. The Tag and the tooltip setup stay as they are.